The application looks for its settings file under the name "Bpeuro.ini" in some places. The file it should read is "bpeuro.ini". Every place that reads it should use that exact lowercase name, so settings such as EmpecherSaisieBicIncoherent load reliably wherever file names are case-sensitive.

Right now FormDestinataireDD_B2B builds its GestionFichierIni from the application directory plus "\Bpeuro.ini" before it checks EmpecherSaisieBicIncoherent. The same capitalised name appears in many other readers: the report classes that check AfficherCodeDansBordereau, FormReleveCreerEcriture, the Transmission module, and the DataGrid1 module, including its direct LireFichierINI call for NBRemiseDecoupeFichier. On a case-insensitive file system this makes no difference. Where case matters, though, the capitalised lookup probably misses the lowercase file. The reader then quietly returns defaults, so the code columns silently turn off.

I'm making the literal lowercase at every call site and leaving the logic around it alone. Moving the path into one shared helper would be tidier, but that is a larger refactor than this fix needs. Comments that mention "Bpeuro.ini" are only prose, so they can stay as they are. I still need to search for any remaining mixed-case reference. I also need to confirm that the shipped file really is lowercase, because a deployment holding only "Bpeuro.ini" would now break where case matters. A test should place only "bpeuro.ini" in the application directory and check that these settings are actually read.